Tests and the play helper often need only one kind of object from a look, such as every "Tofu" or every "Mob". Today each caller gets the full list and filters it by kind by hand, and this repeats across the play and run tests. Callers should be able to ask for one kind directly, while the existing call that returns every kind keeps working.

Today Session.Objects parses every object match out of the look text into (kind, x, y) tuples and returns all of them. Almost every caller then narrows the result with a `.Where(o => o.kind == ...)`. This happens in the Tofus and Mobs helpers, in several assertions, and in the mob list inside the play loop. I'll add an optional kind argument that defaults to null. Null keeps today's behaviour of returning everything. A value applies the filter inside Objects, so the single-argument calls keep compiling and still return all objects. The play loop still needs every object for the BonusTofu lookup, so it keeps one full call and makes a second, kind-filtered call for the mobs. I'm accepting the extra regex pass there.

The return type stays a List. That means RunJobTests can drop its `.ToList()` on the paused mobs and compare the sequences its IEnumerable-typed Mobs helper returns directly. The assertions that used Contains or DoesNotContain with a kind predicate turn into NotEmpty and Empty on the filtered list. Kind matching is an exact string comparison. A test should pin down that passing "Tofu" returns only tofus, in the same order they appear in the look text, and that passing no kind returns every object.